An ActionNote attached to an asset that is not an X_FractionAsset crashes with a null reference when it updates its display. Such notes should still show or hide correctly, hiding when the asset is dead and otherwise carrying on, instead of throwing every frame.

In the setup method, fractionAsset is assigned as asset cast to X_FractionAsset, so it is null for any other asset type. The comment there even admits that the display code then touches fractionAsset members without a null check. The hide condition in Displaying evaluates asset.isDead first, but when the asset is alive it goes straight on to fractionAsset.isPlayable, IsMountedByOther() and IsMountedOnOther(). For a plain asset that means a NullReferenceException.

I'll guard the fraction-specific part of the condition with a null check. The isDead test still applies to every asset, and the playable and mounted tests only apply when the cast succeeded. That keeps the current behavior for fraction assets and lets other assets fall through to the rest of Displaying. I'll also update the comment to match. Further down, Displaying might use fractionAsset again, so I still need to check that. A test should use a non-fraction live asset (no exception, not hidden), a non-fraction dead asset (hidden), and fraction assets that are playable or mounted (still hidden).